After an entity changes, `PegaNodo` can keep returning stale nodes for it. The method that clears an entity from the caches does not actually evict that entity's `PegaNodo` entries, so old lookups survive. All cached node lookups for the entity should be dropped when it is cleared.

`PegaNodo` caches its results in `PegaNodoCache` under the key `idEntidade + nomeNodo + tipoBusca`. Its own comment already admits the mismatch. `RemoverNodoDoCache` calls `Contains(id, null)` and `Remove(id, null)` on `PegaNodoCache` with the bare id, which never equals any stored key. So nothing is evicted and stale nodes persist. I can't rebuild the exact key at removal time, because the node name and search type vary per entry. Instead I'll enumerate `PegaNodoCache` as `KeyValuePair<string, object>` and remove every entry whose key starts with the id, using an ordinal comparison. I'll also update the comment in `PegaNodo` to describe the prefix match.

Edge cases: a prefix match also hits other ids that begin with this one, for example "12" matching "123…". That only causes an extra cache miss, not wrong data. I still need to check whether this cache type allows removal while it is being enumerated. A test should cache several `PegaNodo` lookups for one entity, call the removal, and confirm each one is rebuilt afterwards.